The J33 pending-push test does not exercise what a real user does. It fakes a pending push by setting static state on an already signed-in app and then resuming. What is wanted is a test where a tapped push message cold-starts the app and, once the user signs in, the route opens at the pushed stop exactly once. This protects the real launch-from-notification path.

Today the test starts from `AppSession.LoggedInAsync()`. It calls `App.PushNotificationManager.SetupPushResponse(true, 5101, 2)` through `Host.Invoke`, runs "resume", and checks that `ShouldRespondToPush` is cleared. It then has to reset the static flag in a `finally` block so other tests are not affected. That covers only the resume hook, with state planted by hand. It never covers the app being launched by the notification payload before any sign-in. I want the session to be able to start the app with a gcm payload. `StartAsync` and `StartApp` take an optional `gcm` string and set it on the `Host` before `Start()`, so the payload arrives the way the platform hands it over. The test can then drop the static setup and the `finally` cleanup.

The Host side still needs a look, to confirm it really reads `Gcm` at launch and parses the `tag` object's RouteId and StopNumber, which are strings in the JSON. The app has to hold the push until `LogIn()` finishes. The test should pin down that after sign-in the screen is SDPStopDetailsPage showing "Burger Barn #88". Pressing back should lead to SDPRoutesDetailPage and then SDPTabbedView, which shows the stop opens once rather than being pushed twice.